The managed wrappers around the split-polyline data model no longer build against the current interface assemblies. The null-argument casts in SplitPolyLineAbstract's Expand and MovePoint still name the old public interfaces for primitives and polygonal shapes, while the implementation methods now take the implementation-level interfaces. These wrappers need to compile and pass arguments through exactly as before.

Expand and MovePoint in SplitPolyLineAbstract hand each wrapper argument to Implementation, turning a null wrapper into a typed null through a conditional cast. Those casts use Datalib0_intf.IPrimitive and ShapeAlgorithms_intf.IPolygonalShape. The same interface migration is under way in SplitPlaneRegion and SplitPlane, which move to Datalib0_intf.IPrimitiveImplementation and AbstractContainer_intf.IContainerImplementation. So the implementation signatures, and the types of Primitive.Implementation and PolygonalShape.Implementation, have most likely moved to the implementation interfaces too. Once that happens the old cast targets no longer make a conditional expression whose type matches the parameter. I'll retype the primitive branch to Datalib0_intf.IPrimitiveImplementation and the shape branch to PolygonalShapeObj_intf.IPolygonalShapeImplementation. The AnchorPoint branch already uses IAnchorPointImplementation and stays as it is.

I am keeping the explicit typed-null conditional and not switching to `?.Implementation`. That keeps these wrappers in the same form as their siblings. Null behaviour stays the same: a null wrapper still passes null, and aPoly still goes through untouched as object. I still need to confirm that PolygonalShape.Implementation really is typed as IPolygonalShapeImplementation. Otherwise the conditional won't unify. A test should call Expand and MovePoint with null and non-null primitive and shape wrappers, and check that the implementation receives either null or the same implementation object, and that MovePoint's bool result is returned unchanged.